The OK and Cancel buttons in the table creator dialog and the other GIS dialogs look up their captions under different string keys. Some use table-specific keys, others a generic cancel key. The captions should come from one shared pair of keys, so every dialog's buttons read the same.

In the table creator, the IDOK button gets its text from "IDS_GisTable_OK" and the IDCANCEL button from "IDS_GisTable_Cancel". Nearby dialogs already use "IDS_OK" for OK, but use "IDS_Cancel" for cancel. The label dialog, query builder and checked-list input share "IDS_Cancel", while the table selector uses "IDS_GisTable_Cancel". Each key needs its own translation entry, so the captions can drift apart or go missing in one language. I'll point OK at "IDS_OK" and Cancel at "IDS_Btn_Cancel" here, and make the same switch in the table selector, query, labeling and list dialogs.

The fix stays a key rename. Layout, DialogResult wiring and AcceptButton are left as they are. I still need to check that "IDS_Btn_Cancel" and "IDS_OK" exist in every resource file. I also need to check whether the old keys are used anywhere else before dropping them. A test should assert that each dialog's button text resolves to the shared strings.